The project no longer compiles, and the player controller is one of the files that breaks it. It imports namespaces from packages that are not in the project: the Graphy utilities, the TTSDK and Sirenix.Utilities. It also compares the test type against a mode enum that no longer exists by the name it uses. The player controller should build again without any change to how it plays. The comments about the "pre test" scene are easy to misread, so they should make clear that this scene is the formal one.

Right now the controller opens with using directives for Tayx.Graphy.Utils.NumString, Sirenix.Utilities and TTSDK. It probably calls nothing from them, and the compiler rejects them because those assemblies are not in the project. Throughout the file, FireBullet, OnCollisionEnter and the trigger handling branch on Test._instance.type against TestType values such as TestType.test. The type that Test exposes is now GameType. Neighbouring scripts hit the same mismatch: bullet, WingMan and Boom compare against ConfigType, TypeList and ModeType, and each of those becomes GameType.test. Boom also declares a BoomType enum that another file declares too.

For this file I have two options. I could rewrite every TestType reference by hand, or I could add a using alias that maps TestType to GameType. The comparisons here are scattered across many long methods, so the alias fixes all of them in one line and leaves the branching logic untouched. That keeps the risk of a mistyped edit low in a file this size. The three unused imports simply go.

I also want a name for the controller's normal running state that other code can use. I'm adding a public constant on CarMove that equals CarState.Run. It is probably used by callers elsewhere, but I still need to check whether anything relies on it or on some other state name. Inside this file the collision checks go on testing CarState.Run directly, so their behaviour stays the same.

The comments that say "pre test scene" get reworded to "pre (formal) scene". Without that, a reader could confuse that scene with the TestType.test mode checked right next to it. The success check is a clean compile of the whole project. After that, a short play session in the formal scene should confirm that fire patterns, deaths inside and outside boss fights, and the Run-state collisions behave exactly as they did before.